With the eCount register interface selected, stopping a delivery ticket in remote invoicing never stops the eCount polling timer, whichever comms path is in use, so polling keeps running after the ticket ends. The transaction codes set after the dialog also need to use the current value rather than a default.

Both ticket-stop branches, the IntE one for old comms and the IntMS one for new comms, stop `EcountTimer` only when `My.Settings.MidcomInterface` equals "e:Count". The interface name is probably stored and compared elsewhere as "eCount", so that check never matches and the timer keeps ticking after `StopTicket`. I am correcting the literal in both branches to "eCount" and leaving the rest of each branch alone. I'm not adding a looser match such as a case-insensitive or contains test, because that could also catch other interface names. I still need to search the project for any other "e:Count" literal. A test should set the interface to eCount, stop a ticket on each comms path, and check that the timer is stopped. It should also check that other interfaces leave the timer alone.

The `TranCodes()` call that runs whether or not the dialog returned OK currently takes no argument. The local `a` at that point is what the codes should be worked out from, so I'm passing it as `TranCodes(a)`. That means `TranCodes` has to accept the parameter, and I need to look at any other callers. A test should cover both dialog outcomes, because this call runs in each case.